In the shipyard, the list of a ship's components misbehaves. Selecting another ship leaves the previous ship's entries and their labels in the scene. A third copy of a part is named the same as the second, so a ship with three lasers shows "Laser 2" twice. A part whose name has a parenthesis that is not "(Clone)" gets cut wrongly. Each listed part should get one unique, correct label.

ListShipComponents rebuilds listOfShipComponents as a fresh array every call, but never destroys the GameObjects from the last call. Their labels stay on screen after another ship is chosen. I destroy the old entries before I reallocate, with a null check for the first call. Destroy is deferred, but the duplicate count reads only the new array, so that timing does not matter. The name cleanup removes seven characters from the first "(" on the assumption that it starts "(Clone)". A name such as one with a version in brackets loses the wrong characters, and it can throw if fewer than seven follow. I search for "(Clone)" itself instead.

The duplicate count compares only against the bare name. Once the second copy is renamed "Laser 2", the third copy matches only the first and gets "Laser 2" again. Because the array fills in order and the earlier copies are named "Laser", "Laser 2", "Laser 3" in sequence, I also match componentName plus a space plus the current count. That keeps the walk to one pass and needs no parsing of suffixes. A test should check three same-named parts labelled 1, 2, 3, a bracketed non-clone name kept intact, and that switching ships leaves no stale entries.